The indoor-sale tests only cover the simplest path. They do not check what happens when the app asks to reserve indoor again shortly after a successful reservation. They also do not check that indoor authorization still works while another party's fuelling is active at a pump of the same site. Both happen in real use: apps retry, and indoor payment rarely happens on an otherwise idle site. The tests should show that a quick repeat returns the same reservation and match code without creating a second one. They should also show that the indoor flow completes correctly with a concurrent pump transaction.

Right now the tests find the transaction under test with ActiveTransaction(). Judging by how it is used, it assumes the site has exactly one active transaction row. That holds in the current scenarios because each test only ever creates the indoor reservation. The card-transaction helper waits until that one row reaches WAITING_FOR_MOBILEAUTH_RESPONSE. The AuthorizeIndoor test reads the row's TransactionGuid, status, odometer, card id and workstation the same way.

I want two more situations covered. The first is an app that repeats ReserveIndoor with the same parameters within the minute. It should get "success 000" and the same TransactionMatchCode as the first call, and no second active row should appear. I can check that by asserting that ActiveTransaction() still returns the reserved row's Guid. At that point only the user's reservation exists, so the single-row assumption is still the right check. A duplicate row would make it fail, and that is exactly what I want to catch. I put this before the third party's reservation in the existing reservation test and extend the test name so it still describes all it covers.

The second situation is an indoor sale while a pump is busy. In the AuthorizeIndoor test I insert a third party's active transaction directly through Db before the site logs in. It uses the same CardAcceptorID and WorkstationID, PumpNumber 1, ThirdParty "ACQ", status STARTED and a current ReservePumpRequestTime. I leave TransactionMatchCode unset because a pump fuelling has none. With that row present, ActiveTransaction() can no longer pick out the indoor sale. If it uses something like Single, it would probably throw.

I could filter on ThirdParty, PumpNumber or status. The match code is the property that actually identifies an indoor reservation, though, and it is already asserted to be a 15-character code once reserved. So I add a small private helper, IndoorTransaction(), which takes the single row from ActiveTransactions() with a non-null TransactionMatchCode. I need to confirm that ActiveTransactions() exists and returns all of the site's active rows. The card-transaction helper and the AuthorizeIndoor assertions switch to this helper. Single stays strict, so a second indoor row would still fail the test. In the reservation test the helper is not enough, because the repeat check has to see every row, so the plain ActiveTransaction() stays there.

There are a few edge cases. The inserted pump row must not confuse the service's own lookup of the indoor transaction, by match code or by workstation, or its timeout handling. The test asserts that the waiting row has the card's PAN, mileage "12345", MobileAuthRequestID 43 and the WorkstationId. The response should carry the user's card ID and "ODO=12345". If the service picked the wrong row by workstation alone, these assertions would show it. The stored transaction's Guid is still removed from TransactionTimeoutTimerPool, which confirms that the timer belongs to the indoor sale. The idempotent repeat relies on the call arriving within the service's time window. The test issues the calls back to back, so timing should not be an issue.

No production code changes with this. I expect the service already handles both cases, and if it does not, these tests will expose it. The tests pin down two things. A repeated reservation returns the same match code without adding a row. The indoor authorization path finds, updates and answers for the match-coded transaction even when another pump transaction shares the workstation.